The test classes each set up their own temporary save folder in a static constructor, and they build the GameManager by hand with a copy of what ManagerInitialize_Process.CreateObject does. The copies can drift from the real start-up. The folder setup is also duplicated and only runs once its own class is touched. The tests should start the game the way the game itself does, and the save folder should be set once for the whole test run, before any test uses it.

Right now DataTests and GameTests both have a static constructor. It sets PERSISTENT_DATA_PATH to a fresh temporary subdirectory when the variable is unset. Both classes also make the GameManager themselves. DataTests.MakeGameManager adds a GameManager component only if GameManager.Get is null, with a comment saying it copies ManagerInitialize_Process.CreateObject. GameTests.StartGameManager resets EngineLoop and always adds a new one. A copy only reproduces part of the start: any other managers CreateObject makes are missing, and a later change to CreateObject would pass the tests silently. A static constructor also runs only when its class is first used. Any other code that reads the path earlier, or a new test class that forgets the block, would see an unset variable.

I will move the folder setup into a ModuleInitializer, so it runs once when the test assembly loads. It keeps the same "only if null" guard, so a path set by the environment still wins. In both classes I call new ManagerInitialize_Process(null).CreateObject() directly. StartGameManager then returns GameManager.Get. I still need to check that CreateObject works with a null argument outside the engine, and whether it skips or replaces an existing GameManager when it is called twice. The existing tests, such as the last-stage clear and the PlayerPrefs reload, should keep passing without any change to what they assert.